Unity scripts across the project still use old-style component lookups like `(TextMesh)GetComponent(typeof(TextMesh))` and pass `Screen.sleepTimeout` raw or cast values. These read poorly and are easy to get wrong. Modernize them to the typed, idiomatic forms without changing behaviour.

In `NameTag`, each of the three branches sets the tag text through `((TextMesh)GetComponent(typeof(TextMesh))).text`. One branch copies the text from the `Name_` label found for `photonView.name`, one uses "Guest" in guest mode, and one uses the Parse user's name. The label lookup in the first branch, `label.GetComponent<TextMesh>()`, already uses the generic form, so the file mixes two styles. Switching every lookup to `GetComponent<TextMesh>()` removes the casts and makes the file consistent. The branching and the text it produces stay exactly as they are. If a `TextMesh` were missing, the generic call would also return null, so failure behaviour does not change.

The same cleanup belongs elsewhere. `Name.Update` clears its text the old way. `GameMulti`, `MainMenu` and `DCScript` set `Screen.sleepTimeout` through an `(int)` cast or the bare `-1`. These should assign `SleepTimeout.NeverSleep` directly. The comment in `DCScript` that explains `-1` also needs rewording once the literal is gone. I should check that the Unity version in use accepts the constant without the cast. There is no logic to test here. A compile plus a quick look that name tags and the keep-awake behaviour still work is enough.